The routine that registers BELSAVELMapi as a mail client and mailto handler leaks registry handles. Every key it creates or opens along the way, whether the BELSAVELMapi, Capabilities and UrlAssociations chain, the RegisteredApplications key, or the shell\open\command chain under the mailto class, stays open until the garbage collector gets to it. Running the registration should release each handle promptly once its values are written, so registrations that run repeatedly or for a long time do not pile up open keys. The values written must stay exactly the same.

The method walks down the registry by reassigning a single `regKey` variable: `regKey = regKey.CreateSubKey("BELSAVELMapi")`, then "Capabilities", then "UrlAssociations", and later "shell", "open" and "command" under the mailto class key. Each reassignment drops the only reference to the previous `RegistryKey` without closing it. The last key in each region, and the key that receives the `BELSAVELMapi` capabilities path value, are never closed either. Until finalization runs, every one of them holds an OS handle.

I want the nesting and the values left alone and only the lifetime fixed. For each step down the tree I wrap the current key in a `using` under a new local, `parentKey`, and assign the child to `regKey` inside that statement. The parent is disposed right after the child is created, and `regKey` moves on to the child. Since the child handle does not depend on the parent staying open, this is fine. I could rewrite the BELSAVELMapi chain as a single `CreateSubKey(@"BELSAVELMapi\Capabilities\UrlAssociations")`, but values are written at the intermediate levels, so I would still need the intermediate keys. The per-step form keeps the structure the comments describe. At the end of each region I call `regKey.Close()` explicitly, because the next region reassigns `regKey` from its own open call that I can't see in these lines.

One edge case: an exception from `SetValue` would still leak the current key. Closing it on every path would mean restructuring each region around try/finally, and the current fix leaves that out. The null checks at the start of each region also need a look to confirm they return or throw before any close call. A test should run the registration twice and confirm that the default value, DLLPath, ApplicationDescription, the mailto association, the RegisteredApplications entry and the command string come out identical to what was written before the change.